In the title menu the four tanks under the rotating pivot come out too large. They should inherit the pivot's 0.8 scale, not keep full size. Every object the scene builder places under a parent should end up at the world position it asked for.

Right now the Obj helper sets the world position and only then assigns the parent. TankPivot gets its 0.8 localScale before the menu_Striker, Scorpion, Leopard and X10 children are made under it. Assigning a parent keeps the child's world transform. So each child parented to an already-scaled pivot is given a compensating localScale, about 1.25, and still shows at full size instead of shrinking with the pivot. I could instead set each child's localScale back by hand afterwards. It is simpler to scale the pivot only after its children exist: they then keep a localScale of 1 and take the 0.8 from the pivot.

I am also changing the order in Obj to parent first and position second. That way the requested world position holds no matter how the parent assignment treats the transform. For the menu tanks, placed at the pivot's own position, that is local zero either way. Other Obj calls with a parent still need a look to make sure none depended on the old order. A test should check that each menu tank has localScale 1, world scale 0.8, and the pivot's world position.